Some coordinate and wall-blending arithmetic in this file casts values to float when they are already float or are implicitly widened to float where they are stored. These casts are noise: they make readers wonder whether a real conversion is meant and make the formulas harder to scan. Please tidy these expressions so they read plainly, with no change in results.

Three spots carry casts that add nothing. In the wall loop, the two Manhattan distances fromTopLeft and fromBottomRight wrap each Math.Abs call in a float cast. The sums land in float locals anyway, so they convert without any cast. If wm.Center.X is a float, as it probably is, the subtraction is already float and Math.Abs returns float. If all the operands turned out to be ints, the int sum would still widen to float on assignment with the same value. In ConvertX and ConvertY, width / 2f and height / 2f already divide by a float literal, so the result is float before the cast. Casting it to float again does nothing.

I drop the casts and keep the parentheses around the halving. That keeps the formulas in the same shape, so the comment about height 6 and cellSize 500 still matches the code. I leave amount and everything else as it is. Nothing outside these expressions should need to change. A test only needs to confirm behaviour holds: for height 6 and cellSize 500, ConvertY(0) returns 1500 and ConvertY(6) returns -1500. ConvertX gives symmetric values about the centre. A wall centred at the top-left corner gets amount 1, and one at the bottom-right gets 0.